The WPS21 device-info handler reads four registers into locals, but the two version words sit in locals named num8 and num9, and the version text goes back to indexing nameVersion[2] and nameVersion[3]. Readers cannot tell which word is the hardware version and which is the software version. I want the names to say this, with the displayed text staying exactly as it is now, as in the SIS10 screen.

Today the WPS21 handler copies nameVersion[0] and [1] into productSeries and productNumber. It also copies [2] and [3] into num8 and num9, and those two are never used. The string after "Ver" is then built straight from nameVersion[2] and nameVersion[3], each split into high and low byte with / 256 and % 256. So the locals are dead, and the order of the two versions is only implied by array indices. I'll rename them hwVersion and swVersion, treating register 2 as hardware and register 3 as software, and build the string from them. This is a rename only: the values, the arithmetic and the output format stay the same. The SIS10 screen is getting the same treatment, so both handlers will read alike.

Both variables stay short, so the / 256 and % 256 results match the old indexed expressions, including for negative raw words. While I'm here I'll also fix the comment above the product check. It calls register 1 by its bare value 0x15, so I'll name MODULEINFO_PRODUCT_NUMBER there to match the constant the check actually uses. A test should pin the output: raw words for both versions should give the same "Ver x.y x.y" text for both the known-device and unknown-device branches.